When the CSV header is set up for a missing, unreadable or empty stream, the branch tests the exporter for null twice in an if/else-if chain. The "append or write header" intent is hard to follow. I want it easier to read, with behaviour unchanged.

The outer block runs when the file does not exist, the stream cannot be read, or its length is zero or less. Inside it, the code sets `_rawHeader` from `CsvHelper.CreateLocalizedCsvHeader()`. It then branches twice on `_exporter != null`. The first branch also requires `_stream.Length > 0` and seeks to the end. The else-if writes `_rawHeader` through `_exporter.WriteHeader`. Both paths sit under the same exporter condition, so repeating that check in each branch hides the real decision. That decision is whether to append to existing content or start fresh with a header.

I'll nest the checks. There is one `_exporter != null` test, and inside it the length check picks between `Seek(0, SeekOrigin.End)` and `WriteHeader`. The result is the same for every combination. With a null exporter nothing happens, a positive length seeks, and anything else writes the header. `_csvHeaders` is still set to `CsvHelper.DefaultCsvHeader` afterward. The length-positive case can still occur here, because a file that counts as not existing, or a stream that cannot be read, may have content. Inside this branch, `_stream.Length` is still read only when an exporter exists, as before. A test should cover both exporter cases. With content already present, the stream is positioned at the end and no header is written. With an empty stream, exactly one header is written.